Several quest bugs need fixing together. Two boss quest setups give a maximum damage chance of 90 where the other chance values are fractions such as 0.19, so the boss damage odds come out wrong. The second location option for random quests should be Lake Loguna with a 3-minute trip, not the Dundil mines. Rerolling a duplicate random quest can carry over recommended stat bonuses from the quest it replaces. Idle catch-up can credit completed runs even when the hero has not yet finished the first segment.

Two of the boss quest setups set `maxDamageCh = 90`, while `minDamageCh` beside it is 0.19f. That suggests these chances are fractions of 1, so 90 is almost certainly a percent typed by mistake. It should be 0.9f. In the random quest builder, `locationIndex == 1` currently sets "the abandoned mines of Dundil" with `travelTime` 480 and an "8m" label. The fix is Lake Loguna with `travelTime` 180 and "Travel: 3m". The description becomes "Traveling to Lake Loguna...". The `location == "Figaro Forest"` branch right after it is probably joined by other name checks further down, so I still need to confirm something handles "Lake Loguna" properly.

When a newly built quest's `QuestName` matches an existing quest, the code calls `BuildRandomQuest` again and returns. The `recStrAdd`, `recSpdAdd` and `recWitAdd` values from the discarded attempt are never cleared, so they can build up across retries. I'll reset all three to zero before the rebuild. That is simpler than undoing each addition wherever it happens. A test should pin that after a forced name collision, the recommended stats match those of a single fresh build.

In the idle processing for non-boss, non-arena quests, `times` is `secondsPassed / (totalTimeToComplete - qSegments[0].modifiedTimeToComplete)`. That assumes the first segment is already behind the hero. If `qSegmentIndex` is still 0 and `secondsPassed + timeSinceStart` has not reached the first segment's modified time, no run can have finished, so `times` should be 0. Otherwise I keep the existing division. That keeps the change small and leaves the failure math, which scales by `times`, unchanged. A test should cover idle time that ends before segment one finishes (expect zero runs) and idle time that crosses it.